The frequency helper functions that search for common multiples of clock frequencies still take their search-mode option as `Enums.MultipleSearchMode`. The search-mode enumeration has moved elsewhere in the project, so this file no longer matches the rest of the code and probably does not build. The helpers need to accept and compare against the relocated enumeration, and their documentation references need to follow. Behaviour must stay exactly the same: least-common-multiple searches by default, ascending order for that mode, and descending order for every other mode.

Two public helpers here take a `filter_and_sort_mode` parameter typed as `Enums.MultipleSearchMode`. Both default it to `FindLeastCommonMultiple`. The list-based `Find_Common_Multiple_Groups` compares the mode against that value to pick `OrderBy` or `OrderByDescending` on `items.Multiple`. The single-clock wrapper makes the same comparison to choose between `results.Ascending(multiple_modulo)` and `results.Descending(multiple_modulo)`. The XML doc comment on the wrapper also carries a `cref` that spells out the full parameter list of `Find_Common_Multiple_Groups`, including `Enums.MultipleSearchMode`. The search-mode enumeration is now the type `QFL` in namespace `A`, so every one of these references points at something that is no longer the enumeration the rest of the code uses.

I'm going to import namespace `A` and replace each use of `Enums.MultipleSearchMode` with `QFL`. That covers both parameter types, both default values, both comparisons and the type inside the `cref`. I could instead add a using alias that keeps the old spelling, but then this file would be the only one naming the type differently from its definition, which makes searching harder. What the name `QFL` stands for is unclear to me, but it is the type callers will now pass, so the signatures should say it directly. I still need to check whether other files in this namespace, or callers of these helpers, use the old name and need the same update. I also need to check that nothing else in scope through `A` clashes with names this file already uses.

The `cref` matters as much as the signatures. If its parameter list drifts from the real method, the doc link stops resolving and the compiler emits a warning. That could become an error if warnings are treated strictly. Both defaults stay `FindLeastCommonMultiple`. This assumes the new type has a member with that exact name, which the compiler will confirm. The ordering logic and the limit on the number of groups are unchanged: zero, negative or `Int32.MaxValue` still mean no limit.

Tests should pin the behaviour, not just the type. Calling either helper without a mode should return multiples in ascending order. Passing any other mode should return them in descending order. `max_num_multiples` should still cap the result when it is positive and below `Int32.MaxValue`. A build that includes documentation generation would catch a broken `cref`.